In GipService, the loop that fills each link's street names uses the variable names wayObjectIds2 and wayObjectId2. The "2" suffixes say nothing about what the values are, which makes this code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

For each link, the loop sets City from regionalCodeLookupTable. It then looks up link.ObjectId in linkToWayNames, and the out variable is named wayObjectIds2. If that lookup gives a collection, it creates a new StreetNames set, walks each wayObjectId2, and adds the name for every id that wayNames contains. The "2" suffix probably exists to avoid a clash with a similarly named variable elsewhere in the method, but I'd need to check that. Either way, the name tells a reader nothing. Names that say these are the current link's way object ids make that clear.

This is only a rename. The null check, the empty-set case when no ids match, and the KeyNotFoundException from the regional-code indexer all behave as before. I need to confirm that the new names don't shadow anything in the enclosing scope. No new tests are needed, because the rename leaves the street-name population behaviour unchanged.